UIManager carries settings and guards that nothing in the game needs. The start page name and the reference screen size are inspector fields, although the game always starts on "StartPage" and the UI is laid out for one 640×960 shape. Lookups by name quietly log a warning and return nothing. Several popup methods return values that callers do not seem to use. I want the manager trimmed to what the game actually does: a fixed start page, a fixed reference aspect with unchanged scaling results, plain name lookups, and simpler popup removal calls.

Right now UIManager exposes `startPage`, which defaults to "StartPage", and `referenceResolution`, which defaults to 640×960, as public serialized fields. `Start` opens `startPage` when no page is active. `GetScaling` computes the aspect factor as `(Screen.width * referenceResolution.y) / (Screen.height * referenceResolution.x)`. `Find<T>` walks `GetComponentsInChildren<T>(true)`, returns the first match by name, and otherwise logs a warning and returns null. `GoToPage` and the popup-showing path both bail out on that null. `PopPopup` returns the popup it removed, and `RemovePopupFromStack` returns whether it found one.

None of this flexibility is used. The start page never varies, and only the ratio of the reference resolution matters, so a width and height pair is more than the scaling needs. A single aspect constant of 640/960 does the job. The scaling becomes screen width over height divided by that constant. That is algebraically the same as the current expression, so every scaling type should give identical results. I need a float cast on `Screen.width` so the division is not done on ints. `Find<T>` becomes a single `System.Array.Find` over the same component array. It still returns null on a miss, just without the warning. `PopPopup` and `RemovePopupFromStack` become void. The latter removes the popup only when it exists and otherwise does nothing.

I could keep `referenceResolution` and simply stop exposing it. But a private vector still implies that the absolute size matters, and it doesn't. A constant ratio states what the math really uses. Likewise, keeping `startPage` as a private field only adds indirection over a literal.

The edge cases are in the lookups. With the null checks gone, `GoToPage` given an unknown name returns early only when no page is active, because null then equals `activePage`. Otherwise it continues with a null page. The popup path would hide the current front popup and push null onto `popups`. I still need to look at what the rest of both methods does with that, and to confirm that every name passed in matches a child object. Losing the warning means a typo will no longer announce itself in the log.

Other things have to move with this. Any caller that reads the result of `PopPopup` or tests the bool from `RemovePopupFromStack` will stop compiling and needs a look. Scenes or prefabs that override `startPage` or `referenceResolution` in the inspector would lose those values silently, so I should check them. This fits the wider trimming going on in UIButton, UICountdown and the coins service. A test should pin `GetScaling` to the same values as before for several screen sizes, including the exact 2:3 case where the factor is 1. It should also check that `Start` opens "StartPage", and that `RemovePopupFromStack` with an absent name leaves the stack untouched.